The local string that maps each character to a volume level is named `Notes`. It actually holds volume digits 0–F plus separator characters, not notes, so the name misleads anyone reading the envelope/tone-definition parser. The name should say what the string really holds. Parsing behaviour must not change.

In this parser a local string called `Notes` holds "0123456789ABCDEF,.|/ ". The comment next to it says a character's position is its value: 0 to 15 are volume levels, and the separators from 16 up are accepted and ignored. Much later, in the else branch, `Notes.IndexOf(chr)` looks up each character. A negative index produces the "音色定義の文法エラーです。" message. Nothing in that string is a note, so the name sends a reader the wrong way, especially in a music-related tool where "note" means something else. I am renaming it to `LevelCharacters`. That is more accurate than splitting it into separate digit and separator strings, because the single index lookup already does both jobs.

The string contents stay exactly the same, so index values and error handling do not change. I only need to update the one use site far down the method. I should still search the file to make sure no other reference to `Notes` exists in this scope. A test can check that a volume string such as "0F,8|" still parses to the same bytes, and that an invalid character still reports the same error.